The Square property accessors in GameOver are hard to read. Each get and set helper for SquareStatus and HighlightStatus checks the result of GetComponent<Square>() with a cast to Square, even though the variable is already typed as Square. That makes each check look like it does a type test, and readers stop to work out what it guards against. The same kind of redundant cast is being cleaned up elsewhere in this class. I want these checks to read plainly while behaving exactly as they do now, including for missing or destroyed components.

Every refresh helper for SquareStatus and HighlightStatus works the same way. It calls GetComponent<Square>() on one of the tracked locals (local_7, local_10, local_23, local_31, local_40 or local_52) and stores the result in a variable declared as Square. It then checks that the variable, cast again with "as Square", is not null. If so, the getter returns the property and the setter writes the matching field into it. Nothing is cached, so each refresh looks the component up again.

The cast does no work. "as Square" on an expression whose static type is already Square is an identity conversion, and the result keeps the static type Square. The inequality with null therefore binds to the same operator whether or not the cast is there. If Square derives from UnityEngine.Object, as a component probably does, that is Unity's overloaded operator in both forms. So a destroyed component still compares equal to null, and a missing one is still skipped. Because the operator is chosen from the static type, removing the cast cannot switch the check to plain reference equality. That is the point I need to be sure of before touching twenty-four of these checks.

I could pull the lookup and check into one shared helper that every accessor calls. That would be a larger structural change, though, and it would blur the one-method-per-property layout. Every other method in this class depends on that layout. The cleanup elsewhere in the class follows the same line: AddRange gets Style2 directly instead of "Style2 as IList<GameObject>", and the toggle comparisons drop their "(UnityEngine.Object)" casts. In each case the cast adds nothing and only misleads the reader. I will do the same here: keep every method and body as it is and write the check as "null != cSharpClass". The comments above these accessors describe the per-call lookup and say nothing is cached. That stays true, so they need no edit.

The edge cases stay as they are. If the GameObject has no Square, the getter skips the early return and falls through to whatever default it already has. The setter quietly does nothing. If the Square has been destroyed, the check still fails, so no property is read from or written to a dead component. If the local GameObject field itself is null, GetComponent fails before the check is reached, and this cleanup does not change that. Which local a given accessor reads, and which property it touches, must stay exactly as it is. Several parameter numbers share a local, such as 23 for both HighlightStatus_21 and SquareStatus_32. It is easy to slip while editing twenty-four near-identical bodies, so I will compare each one after editing.

Nothing outside these accessors needs to change with this. The list and toggle cleanups elsewhere in GameOver can go in separately. I should still search the rest of the class for other "as Square" checks written the same way, so the style stays consistent. I should also confirm that Square is declared as a class deriving from a Unity component. Then the reasoning about operator selection rests on the real declaration and not on an assumption.

A test should fix the behavior, not the text. With a Square present, the getter should return the current SquareStatus or HighlightStatus, and the setter should write the matching property field into the component. With no Square, the getter should return its fallback and the setter should leave everything alone. After Destroy has taken effect on the Square, both should act as if it were missing and must not touch the destroyed instance. Running these before and after the edit should give the same results.